The click handler loop in UIManager.PanelButtonUI copies the loop counter into a local named Tempi. The name says nothing about what the value means, so readers have to work out that it is the panel index. It should be renamed so the code and its comment explain themselves.

In PanelButtonUI, each child Button under PanelButtonObj gets a listener that calls ShowPanel((UI.PANEL)Tempi). Tempi is a per-iteration copy of i, so each lambda captures its own index and not the shared counter. The comment above the loop already explains why the copy exists. Only the name is vague. I'm renaming it to PanelIndex, because the value is cast straight to UI.PANEL, and I'm updating the comment that mentions it.

Making the lambda capture i directly would be a bad alternative. The comment relies on a separate copy, and dropping it risks the shared-counter bug the comment warns about. So I keep the copy and change only its name. Behaviour does not change, and the enum-order requirement between the children and UI.PANEL still holds. The weapon button handlers copy their counters into locals named weaponIndex, so PanelIndex follows the same pattern. A check only needs to confirm that button i still opens panel i.